Several agropecuaria request models are empty, so production-order and adviser-supervision requests carry no fields. The services and repositories that take these requests cannot identify the record or company they act on. They need the keys their calls rely on.

Right now `RequestOrdenProduccion`, `RequestOrdenProduccionDetalle` and `Asesor_SupervisionRequest` are bare classes. The repository methods pass request objects through `AddModel` before running a stored procedure, which probably turns properties into parameters. With an empty request, nothing reaches the procedure, and any service code that reads an order or detail key will not compile.

`Asesor_SupervisionRequest` describes the same data as `Asesores_Supervisor_Request`. I'll make it inherit from that class rather than copy its fields, so the two cannot drift apart. The response models are being handled the same way. The order classes have no matching type to inherit from, so I'll give them their identifying integers directly: order plus company, and detail plus parent order. Because these are plain ints, a request that leaves them out sends 0, and the procedures still need a look to confirm how they treat 0. A test should check that a JSON body binds these keys and that the repository sends them as parameters.